The Halloween ghost event mediator in Life.Unity.View still talks to the mediator base class through the old surface. It overrides CreateSubscriptions, ReceiveNotification and Mediate, subscribes through ViewSubscriptions, sends commands with Controller.ExecuteCommand, and reaches data through Proxy and Facade.Retrieve. The mediator base is being moved to a single, PureMVC-style vocabulary across the codebase, so this class needs to follow. Once the old members are gone it will no longer compile, and it will not be registered or notified the way the other mediators are. Its behaviour must not change: same notifications, same character spawning, same ghost icon loop.

Right now this mediator is built on the old lifecycle. CreateSubscriptions subscribes it, through base.ViewSubscriptions.SubscribeTo, to PlayfieldTileObjectViewStateChangedNotification, UserUpdateManagerEntryNotification and a few more IDs. ReceiveNotification returns early while viewComponent is null. Mediate reads the character definition with id 8271 from base.Proxy.GetCacheList(), builds a list of that definition repeated Amount times, and fires a CharacterCreateListNotification with OnCharacterItemsCreated as the callback through base.Controller.ExecuteCommand. OnUpdate, CanSpawnCharacters and SpawnGhostIconEffects read the model and the clock through base.Proxy. They get the playfield through base.Facade.Retrieve<PlayfieldProxy>() and broadcast UnityIngameIconOneShotItemNotification through base.ViewSubscriptions.SendNotification.

The need comes from the shared base class, not from this file. The other mediators being converted alongside it all move to one set of names. RegisterNotificationInterests uses GetView().RegisterMediator. HandleNotification receives notifications. OnRegister does the setup, and OnRemove does the teardown where a class needs one. Commands go out through GetController().SendNotification and broadcasts through GetView().NotifyObservers. Proxies come from GetProxy<T>(). The object that used to be called Proxy, the one holding GetCacheList, GetModel and GetLocalization, is now Facade. One catch follows from that: in this class "Facade" used to mean the proxy registry, and now it means the data facade. So every base.Proxy becomes base.Facade, and the old base.Facade.Retrieve<PlayfieldProxy>() becomes base.GetProxy<PlayfieldProxy>(). I need to convert these with care, not by blind search and replace, or the two meanings get tangled.

I could add the new names as thin wrappers over the old ones and leave this class alone. That would leave two vocabularies alive. Sibling classes are already dropping the old overrides, so the old virtual members probably won't survive. Renaming the overrides is the consistent choice. Mapping Mediate to OnRegister matches how the inventory mediator maps its old OnActivate.

Order matters more than spelling here. OnRegister has to run when Mediate ran before, so the character request still goes out once at setup. The doc comment on HandleNotification says nothing is handled before the view component is created or after it is set back to null. The null guard on viewComponent stays as it is. Whether OnRegister runs before or after RegisterNotificationInterests in the new base still needs a look, because early notifications depend on that guard. The list of subscribed IDs and the RegisterMediator argument form, a string array, stay exactly as they were. The ghost loop's timing logic does not change: it compares spawnGhostEffectTime against GetCurrentAbsoluteUnixTimestamp and adds spawnGhostDelay. Only the accessor changes.

Nothing in this class needs an OnRemove today, since there was no deactivate override, so I won't add one. The other mediators named in the same migration get the same treatment. Any remaining users of ViewSubscriptions, ExecuteCommand or Retrieve should be searched for across the project.

A test should register the mediator and confirm that the subscribed IDs reach HandleNotification. It should check that OnRegister sends exactly one CharacterCreateListNotification carrying Amount copies of definition 8271. SpawnGhostIconEffects should emit one icon notification per tile object with definition id 8131 or 8124, each with the "halloween_ghost_1" asset. Finally, notifications that arrive while viewComponent is null should be ignored.